The HR value lookup in the report data query handler passes its arguments through casts that do nothing, which clutters an already dense loop. I want those calls cleaned up so they read plainly, with the report output staying exactly as it is today.

Inside the loop that walks `j` from `day` down to 0 while `value` is null, I call `user.TryGetHrValue` twice. The first call passes `datesRange.Key.Guid` to find the exact HR entry. If that returns blank, the second call drops the Guid. Both calls wrap their arguments in casts: `(int)j`, although `j` is already declared `int`, and `(int?)column.HrComponentId`. If `HrComponentId` is an `int`, it converts to `int?` implicitly. If it is already `int?`, the cast is a no-op. So I can drop both casts without changing which values get passed.

The one real risk is overload resolution. If `TryGetHrValue` has overloads that differ on `int` versus `int?`, removing the cast could make the compiler pick a different one. I still need to check its declarations before I rely on this. A test should pin the report output in three cases: a value found by Guid, a value found by the fallback without the Guid, and a value found only on an earlier day index.